Replies from the reader that carry no payload are never recognised, so commands such as SetSession fail even when the reader answers correctly. A failed reply is also not always reported: a memory read with a bad CRC can still report success, and GetFWVersion returns whatever text it already held. Every command should be judged on the reply it actually gets, with tests to prove it.

The receive loop in the protocol handler only tries to parse a frame while the buffer holds more than 8 bytes. A frame with no payload (BB, type, command, two length bytes, 7E, CRC) is exactly 8 bytes, so it sits in the buffer unparsed and the command waiting on it fails. The fix is to let the loop run at 8 or more bytes, not to pad or special-case empty replies. While there, I'm making m_bRcpReceivedPacket volatile: SendBytePktNoMsg polls it while the receive thread sets it. The command that sends 0x29, probably ReadMemory, has an empty if-block on a failed send and falls through to return 0, so I'm making it return 1. GetFWVersion ignores SendBytePkt's result and returns m_bRcpReceivedVersion, which may hold an older version. On failure it should return the empty string it starts with. I'm also tightening SetSelectMask's limit to 15 words so the bit length (240 bits) fits in one byte.

In the tests, I'm extending the existing split-read case. A payload-less reply to SetSession must now give 0, and a corrupted CRC must give 1 for SetSession and for ReadMemory. A separate test should check that GetFWVersion returns the exact string from a scripted reply, and "" after a reply with a bad CRC. That proves no earlier version is left over.